Sales should offer a panel for printing a sale's extra reports: A4, instalment booklet, contract, duplicate, gift and exchange receipts. Bringing this in must not break the build, and every modal dialog must still open owned by the main PDV window.

Today, this form and its siblings pass the owner to ShowDialog in two ways. Some use a bare FrmMain, presumably an inherited member or a using-imported name. Others use a partly qualified Sistema.Global.FrmMain, and the Epharma code calls FormaterUtils unqualified. Those short names only work while nothing else in scope shares them. The new work pulls in more namespaces, for example the panel imports PelnoDex.PDV.Sistema, so these names can probably resolve to the wrong thing or become ambiguous. I fully qualify the owner as PDV.Sistema.Global.FrmMain and the formatter as Veltatec.Base.Utils.FormaterUtils. That is simpler and more local than renaming or reshuffling usings across files.

The owner window itself stays the same, so modality and centring behave as before. The cancel-as-exception handling after the weighing dialog also stays as it is. Separately, MostrarImagemProduto now passes true as a second argument to ProdutoHelper.GetProdutoImagem. I still need to confirm that helper's new signature and what the flag means for other callers. A test should check that the weighing and discount dialogs open owned by the main form and that the product image still shows.